The Profile scene, along with several other screens, does not compile against the current GarsaVik API. It compares play mode to `UserPlayMode.SOCIAL`, a member the enum no longer has. It also treats the account-funds `UpdateView` result as a boolean even though it returns an `UpdateViewStatus`. Both need fixing so the build succeeds and social-mode profile panels and fund views behave correctly again.

Profile currently reads `_AccountFunds.UpdateView(view, data)` into a bool and returns `UpdateViewStatus.Complete` when that bool is true. That no longer type-checks, because the funds part returns an `UpdateViewStatus` just like Profile's own override. I'll compare the result directly against `UpdateViewStatus.Complete` and drop the intermediate variable. The comment above it keeps its meaning: when funds fully handle the view, nothing below runs. Any other status falls through to the existing profile handling.

The play-mode checks fail for a similar reason. Two places test `UserProperty.CurUserPlayMode == UserPlayMode.SOCIAL`: one decides whether to activate `ProfileSocial.parent` and show the chip balance, and the other is in the tab-highlight code. The social member is now `UserPlayMode.SOC`, and most of the other screens being fixed alongside this one converge on that same member, so I'll use it. I considered whether some callers meant RMG rather than social. In this file both checks clearly mean social, so SOC is right here. I'll also remove the `GarsaVik.Configuration` and `GarsaVik.ServiceURLManeger` usings, which the file probably no longer needs and which may not resolve. A check should confirm that social mode shows the chip panel, that FAN and RMG modes still take the funds branch, and that a Complete status from funds short-circuits `UpdateView`.